A number of identifiers in the notification and timeline code are misspelled or hard to read, and this makes the code harder to search and maintain. Examples are a queueing method spelled "Staus", a local spelled "Statues", a callback parameter called "context" that actually holds callback data, and opaque names like "account1" and "djr". The same misspellings appear in helper files, such as the list-status fetch and the notification date comparer. I want all of these spelled correctly and named for what they hold. Nothing else should change: no difference in runtime behaviour.

In this file, growl_NotificationCallback takes a parameter named callbackContext of type CallbackData. Everywhere else the value is read as data: its NotificationID is converted to the tweet ID, and its Result is compared with CallbackResult.CLICK. Calling it a context is misleading, so I'm renaming it callbackData. Other misleading names are the queueing method AddStausesToQueue, the local listStatues in the list timeline loop, account1 in the XML list loader, and djr for the DialogResult from the deleted-tweet prompt. Each is either a misspelling or a name that says nothing about what it holds.

Renaming AddStausesToQueue to AddStatusesToQueue is the only rename here that crosses method boundaries. It is private, and every call site I can find is in this file: the user results path, the search results path, the path that saves account settings and then queues, and the two MissedTweet paths where login or catch-up results go in as "While You Were Gone" notifications. I'll update all of them, plus the comment in the callback that names the method, so the explanation of why a removed ID can be accepted again stays accurate. I'll also search the project for any other use of the old spelling, for example in reflection or strings, to be sure nothing is left behind.

The other renames are local. listStatuses feeds the Union with UserStatusComparer and the Max call that records the new list ID cutoff. listAccount is used in the validity check (positive id, non-empty fullname, non-empty account) and is passed to the TwitterList constructor. dr replaces djr in the Yes/No/Cancel prompt. None of these changes control flow, conditions or argument order. The callback body keeps its lock on TweetsNotified and its blacklist check the same way.

Several other files need the same treatment for the whole thing to compile and read consistently. The connection class method GetListStauses becomes GetListStatuses, and its one caller in the wrapper changes with it. SendOauthGetRequest becomes SendOauthRequest, because it issues a POST whenever postData is non-null, so "Get" was simply wrong. In the comparer, nortas/neaahs become notificationX/notificationY. In the status parser, the retweet query variable gets a name that matches userStatii. The inverted date ordering in the comparer and its ID fallback stay exactly as they are.

I'm choosing a straight rename rather than adding forwarding aliases for the old names. The methods involved are private or used internally, so keeping obsolete wrappers would just preserve the misspellings. That said, GetListStauses is public, so I still need to confirm that nothing outside the solution calls it.

Testing mostly means a clean build across all affected files, since a missed call site would fail to compile. Beyond that, a behavioural check should confirm that a CLICK callback on a blacklisted tweet still shows the prompt and falls back to a new tweet on Yes. It should also confirm that list timelines still advance their LastTweetId cutoff, that lists loaded from settings still require id, full name and account, and that the comparer keeps its descending order with nulls last.